When loading a Dd_Picture by id through the cached lookup, any failure in the database load or the cache write is silently swallowed and the caller gets null. That looks the same as a missing record. Real errors should reach the caller so they can be seen and handled.

The cached getter first checks the cache for the Picture_ID key. On a miss it calls dal.GetModel(Picture_ID) and, if a model comes back, stores it with DataCache.SetCache for ModelCache minutes. The whole miss path sits in a try with an empty catch. A connection failure, a SQL error or a cache fault therefore becomes a null return, and the caller cannot tell that from "no such picture". The comments already explain that absent ids are not cached and are queried again, so null should only ever mean missing.

I'll keep the structure and change the catch so it rethrows with a bare throw, which keeps the original stack trace. I'll also update the comment to say exceptions go on to the caller. Dropping the try entirely would behave the same. Keeping a rethrowing catch leaves a clear place to add logging later. Callers that relied on null for failures probably need a look, since they will now see exceptions. A test should check that a failing DAL load throws from this method. It should also check that a missing id still returns null and does not throw.